Progress calculation and rendering misbehave at the edges. When there are no targets or items to count, working out the completion percentage fails instead of leaving progress alone. Rendering the progress bar also quietly changes the stored completion from 0 to 1, so just displaying an object alters its state. Progress should survive empty counts, and drawing the bar should leave the stored value untouched.

Both completion calculations divide one count by another as doubles, for example completedTargets by totalTargets, and feed the result through System.Convert.ToByte. When the denominator is zero, a double division does not throw, but it yields NaN or infinity. Converting that to a byte probably throws an overflow error, so a process or activity with no targets breaks progress reporting. I guard only the assignment to mCompleted on a positive denominator, so an empty count leaves the previous value as it is and does not force a made-up 0 or 100. The division itself is harmless, so I leave it alone.

In the rendering code, the "block start" branch writes 1 into mCompleted whenever it is 0, which means rendering mutates state. I copy the value into a local bCompleted and use that for the [*COMPLETED*] and [*COMPLETED2*] replacements, so an empty bar still shows 1 and "1%". The mCompleted >= 100 check can keep reading the field, because a 0-to-1 bump never reaches 100. Tests should pin down three things: zero totals do not throw and leave mCompleted unchanged, an empty bar renders 1 and "1%", and mCompleted stays 0 after rendering.